The transaction Begin/End call counters still compare the pool against DBConnectionPool.CmdbDefault, a member name that no longer matches the enum after the rename to Default. The code no longer builds, and default-pool calls must keep being counted under the new name.

Right now, when a transaction begins, the code takes the connection, opens a ReadCommitted transaction, and then bumps m_BeginDefaultCount under lockDefaultBegin, but only when m_DBConnectionPool equals DBConnectionPool.CmdbDefault. The end path does the same thing with lockDefaultEnd. The enum member is being renamed to Default, alongside similar renames such as ElementType.UNDEFINED becoming Unknown, so both comparisons have to point at the new name. I'm keeping the per-counter locks and the Maintenance branch as they are.

I could add an alias member to the enum, but that would keep two names for one pool and hide the rename. Updating the references directly is cleaner. The comment that says which pools get counted also needs to use the new name. I still need to check the rest of the project for any leftover CmdbDefault references. A test should confirm that a Begin/End pair on the Default pool increments both default counters, and that other pools, apart from Maintenance, leave them unchanged.